In Player_Arrow, the private field `_TargetTf` actually caches this object's own transform, not the target's. Next to `_Target`, the name suggests the opposite and invites mistakes. Rename it so it clearly refers to the arrow's own transform, with no change in behaviour.

Right now `Awake` stores `_Go.transform` in `_TargetTf`. The update-time code then copies `_Target.position` onto it, moving this object to follow the target. The behaviour is fine, but a reader sees `_TargetTf.position = _Target.position` and reads it as assigning the target to itself. The field is really this GameObject's transform, so I'm renaming it to `_GoTf` to match `_Go`. The other option was renaming `_Target`, but that field is public. It's probably set from elsewhere or serialized, so the private field is the cheaper one to touch.

This is purely a rename. The lazy `Awake()` re-call still runs before the assignment. The comment's warning still holds: a null `_Target` will throw every frame. The field is private, so only this file needs updating. A test would check that after the update method runs, the object's position equals `_Target.position`, the same as before.